During sync, comparing an interaction's timestamps crashes when the local record has no date value (DBNull) in the compared column. Sync should not fail here. A missing local timestamp should simply be treated as a mismatch, the same way a missing server timestamp already is.

BOsHaveSameTimestamp in the Interaction sync helper guards only the server side. If server[dateColumnName] is DBNull it returns false. Otherwise it casts both values to DateTime and compares them with seconds stripped. A local row whose column holds DBNull reaches the unchecked (DateTime) cast and throws an invalid cast. The existing comment even notes this. So one incomplete local record can abort the comparison, and probably the sync run with it.

I'll extend the guard so it also requires local[dateColumnName] to be non-DBNull, and return false otherwise. That matches how a null server stamp is already handled: the pair is never considered matching. I'll also update the comment so it no longer says a null local stamp throws. A test should cover four cases. Local DBNull with a server date returns false without throwing. Both DBNull returns false. Server DBNull returns false. Two dates that differ only in seconds still compare as equal.